Sound cues stop working after the first game ends and another starts in the same process, for example in a test run or a second session. The engine has already freed the cached sounds, but they are still reused. Each new game should play its cues properly.

Today GameSounds keeps a static Voices dictionary keyed by cue name and fills it on first use through Load. Play checks whether sound is disabled in the active game's ChallengerRooms settings and otherwise takes whatever is cached. The engine releases the sounds when its game ends. Any entries loaded under an earlier TalvoVia.Game therefore point at released sounds, and nothing ever evicts them. That matters now that several client tests run whole games one after another in a single process.

I could have the game's teardown clear the cache, but GameSounds would then rely on every shutdown path remembering to do that. Instead I record which game filled the cache and compare it with Game.ActiveGame on each Play that sound settings do not mute. When they differ, I clear Voices and take the new game as owner. A null active game counts as its own owner too, so a switch to or from no game also clears the cache. The settings check stays ahead of this, so muted calls never touch the cache. A test should play a cue in one game, end it, start another, and check that the cue is loaded again rather than reused.